The views in the FEX300PA namespace each spell the shared result and status enumerations differently: one returns ResultSuccess/ResultFailed, others VIEW_OK/VIEW_WRONG, VIEWRTN_OK/VIEWRTN_ERROR or OK/GenericError, and trace severities, general codes and data states vary the same way. The shared definitions now use a single vocabulary (Success/Failure, Fatal/Error/Info, OK/Failure, DSTATE_*), so the easy-setup pulse-unit view no longer matches them. It should use the common names without any change in behaviour, so every view reads the same way and keeps building against the shared types.

This view implements IView and talks to the host through four shared enumerations. Destroy, Hide, Show, NotifyChanged and SetAppletItemManagRef return ViewResult.ResultSuccess or ResultFailed. Tracing goes through DTGTraceMessage with Severity.SEVERITY_FATAL, SEVERITY_ERROR or SEVERITY_DEBUG. Starting the form and forcing the sequence compare against GeneralCodes.SVA_OK and seed the result with SVA_E_FAIL. The next-button handler checks DataState.DATA_NOT_PROCESSED and DATA_MODIFIED. The other views in this namespace are moving to the same single set of names, so this file has to move with them or it stops matching the shared types.

The mapping is mostly one to one. ResultSuccess becomes Success and ResultFailed becomes Failure. SEVERITY_FATAL becomes Fatal and SEVERITY_ERROR becomes Error. SVA_OK becomes OK and SVA_E_FAIL becomes Failure. DATA_NOT_PROCESSED becomes DSTATE_INVALID and DATA_MODIFIED becomes DSTATE_MODIFIED. The one judgement call is SEVERITY_DEBUG. The two messages that use it, "no change in the values" and "running in background", are informational, so I map them to Info. I should still check in the shared definition that Info is the intended target for what used to be debug-level tracing. GeneralCodes.APPLET_E_FEX_SEQUENCE_ALREADY_RUNNING and APPLET_E_FEX_SEQUENCE_RUNNING keep their names, and I leave them alone.

I am only renaming. I do not add aliases or keep the old names next to the new ones. Two spellings of the same value is the very inconsistency this work removes, and the sibling views are being converted outright. I also keep every branch exactly as it is. In NotifyChanged, NCF_BY_ITEM_CLEANUP still returns success before the objSvItems null check. A null objSvItems or an unknown handle still returns Failure. The catch block still traces at Fatal and returns Success. In SetAppletItemManagRef, a failing RegisterFDTItems still returns Failure before the private items are registered. Each failed Register call still traces and clears blnResult, so the method returns Failure while the remaining items still register. The odd "false & false" expression stays as it is, because changing it belongs to a separate task.

The comment at the start of SetAppletItemManagRef names ResultFailed as the outcome, so I update it to say Failure. Otherwise it would describe a value that no longer exists. I also need to look for any remaining mention of the old names elsewhere in this file outside these methods. The helper that returns ForceSequence's result passes clsRetVal back unchanged. Its caller compares that value against the sequence-running code, so the caller does not need to change. Still, anything else in the project that compares against SVA_OK or the old DataState names needs a search, because other files in the change set are being converted too.

Once these names are changed, a member I miss shows up as an unknown enum member when the file is compiled. That covers completeness. Correctness depends on the mapping, and the risk there is picking the wrong target, especially on the DataState side: DATA_NOT_PROCESSED has to map to the invalid state so that the "stay on index 5" branch keeps firing.

Tests should pin down the return values of NotifyChanged for three cases: a cleanup notification after Cleanup has nulled objSvItems (expect Success), a null objSvItems with other state info (expect Failure), and an unknown handle (expect Failure). They should check that SetAppletItemManagRef returns Failure when a private item fails to register. They should check that an invalid control data state leaves the page enabled and does not commit, and that a modified state commits. Finally, they should check that the ForceSequence helper returns the host's code untouched and traces at Error for any result other than OK and the two sequence codes.